The document details panel's sections react to whether the panel is opened, not whether it is actually visible. They can refresh or load while the panel can't be seen, or miss refreshing when it becomes visible. Also, when the watermark shows, a stale pending set of items to load survives and can be loaded later. Sections should follow real visibility and drop stale pending items.

The constructor subscribes to IsDetailsPanelOpened and, on each change, loops over Sections. "Opened" is only the user's toggle state, though. The panel can be opened yet not visible, for example when details aren't available, which the tooltip logic already tells apart. So sections get told to update based on the wrong signal. IsDetailsPanelVisible probably already combines opened with availability, so I'll switch the WhenAnyValue to that property. The alternative, combining the two flags again here, would duplicate logic that property already owns.

In the selection handler, the else branch sets ShowWatermark = true but leaves itemsToLoad alone. A later visibility change could then load items for a selection that no longer applies. Clearing itemsToLoad there fixes that. The per-section work inside the loop should be checked for null handling of itemsToLoad. Tests should pin down three things: opened but unavailable does not trigger section loading, becoming visible does trigger it, and after the watermark state no old items get loaded.